When C# code with a `yield return` iterator is converted to C++, the output lacks the expected TODO note. That note is defined among the RequiredConversions2 notes, which never reach the notes table. Every registered note should appear, so users see where manual work is needed.

Today `Fill` builds the `ConverterWarningsNotes` table from three sources: `AddComments`, `AddMoreComments` and `App_Initialization.Converter_Notifications`. The notes that RequiredConversions2 defines for itself are never added. As a result, a lookup for something like the `yield` warning finds no definition, and the converter emits no comment for it.

I'd rather not add a fourth call in `Fill`. Instead I'll route `Fill` through a RequiredConversions2 entry point that adds both halves, the App_Initialization entries and its own notes. That keeps one owner of the full list. Because the table is a Dictionary filled with `Add`, a duplicate key throws. `UsageOfBitwiseOperatorsOnNullableTypes` is probably registered on the RequiredConversions2 side as well, so I'll drop it from this half. The other entries here and in the `.2` half still need a check against that list for overlaps.

In the existing snippet test, I'll add an iterator method with `yield return 1`. I'll assert the "C++ does not have an equivalent to the C# 'yield' keyword:" note appears, and keep the existing `??`, `??=` and event assertions so the earlier notes stay covered.